On PC, the tracing-image (临摹) workflow is broken at the Unity end. The shell's calls that pass the chosen image's file path and the real length of the scale bar do nothing. Clearing the current design always reloads the design scene, which throws away any tracing state. PC users need to be able to clear the current house layout (after being asked to save if it was changed), pick a plan image, set its real size, and have it uploaded and scanned.

Right now `facsimileImageFilePath` and `fnFacsimileRealScale` in `CUserInterface` are empty, so the shell's calls go nowhere. `fnClearCurrentProgramData("ClearView")` resets the undo flags and waits for `AfterSave`. It then nulls `PCController.curHouseLayoutJson` and reloads scene 1. On non-mobile platforms it also calls `_UserClearCurrentProgramDataEnd` straight away, before the save coroutine finishes.

For tracing I don't want a scene reload, because the image and its scale bar live in the current scene. The tracing button on `TopOpratePanel` sets `fascimlie` and then routes through this same clear path. I read that flag up front into a local `facsimile`, guarded by `!Application.isMobilePlatform`. When it is set, the `AfterSave` callback calls `clearOpenCVData()` on `DrawRoomScript` and then tells the shell `_UserClearCurrentProgramDataEnd`. Only then does the shell go on to pick the image, so the end signal must come after the clear and not before. To keep from sending that signal twice, the immediate call is skipped when it is a tracing ClearView. QuitUnity and ordinary clears behave as before.

The two entry points just delegate to what `DrawRoomScript` already has. The path starts `facsimileImageFilePath2(path, true, false)` as a coroutine. The scale string goes to `facsimileChooseProportion(value, 0, false)`, which I take to be the millimetre length between the scale bar's ends. Tests should check several things:
- a changed design is cleared (saved or not) before the image loads;
- entering 6000 for ends 300 pixels apart gives scale 2 and an 800-wide mesh, and the upload and scan run;
- a cancelled dialog shows nothing;
- an empty length keeps the scale bar asking and uploads nothing.